The general helpers in JalveLia.DotNetHelpers are starting to misbehave now that the JalveLia tree is growing new namespaces, such as a File namespace under JalveLia. Inside this helper class, short names like `File` and `String` can bind to those project names rather than to the .NET types they were meant to reach. Calls like `File.Exists` and `String.Compare` then fail to compile or become ambiguous. I want these helpers to build cleanly and always reach the framework's file and string types. Their results must stay the same, since much of the engine calls them.

Several helpers here reach framework types by short name: `String.Compare` in `Compare`, `String.Format` in `Format`, `new String(Path.DirectorySeparatorChar, 1)` in the path-building code, and `File.Exists` in `FileExists`. The class sits inside `namespace JalveLia.DotNetHelpers`, and C# name lookup walks outward through the enclosing namespaces before it consults the `using` directives at file level. With a `JalveLia.File` namespace in the project, which other code already imports, `File` here resolves to that namespace and not to `System.IO.File`. `String` probably clashes the same way with something reachable from these enclosing scopes. The XML helper under `JalveLia.XML` has the same `File.WriteAllText` problem and needs the same treatment.

I will write `System.IO.File` and `System.String` at each use. A using alias is another option, but it would have to go inside the namespace block to take precedence, which is easy to get wrong and hides the intent. For `String` I could switch to the `string` keyword, which the signatures already use. Qualifying it keeps every fix the same shape and makes clear which type is meant. If a `System` name ever appears under `JalveLia`, `global::` would be the next step, but I don't expect that.

Behaviour must not move. The separator is still appended once, `.` still starts an empty relative path, and `IncludeTrailingPathDelimiter` still leaves paths alone when they already end in the separator. `Path` and `Convert` stay unqualified, so I should still check they don't collide with anything under `JalveLia`. Tests should pin `FileExists` for a present and a missing file, `Compare` with and without `ignoreCase`, and `Format` with a single argument. They should also pin the directory-extraction result for a bare `file.txt` (just the separator), and relative paths that need zero and several `..` parts.